The helper that finds the ScrollView holding a food card is an extension method named GetComponentInParent. That name collides with Unity's own GetComponentInParent on GameObject, so calls read as the engine API when they are not. The lookup should have a clear, non-conflicting name and keep the same behaviour.

When a food card matches the name and is active, the code walks up from the card's own transform through its parents. It takes the first ScrollView it finds and invokes its onSelectionChange with the card. The walk is fine. The trouble is that the helper is declared as a private static extension called GetComponentInParent. So card.GetComponentInParent() looks like Unity's method but resolves to ours, probably only because Unity's overloads need a type argument or a parameter. That is misleading, and it could break or change meaning if the engine adds a matching overload.

I'll make it a plain static method, ScrollViewOf(GameObject), without the this modifier, and call it as ScrollViewOf(card). A plain call can't be mistaken for an engine member. The loop body stays as it is, so the card itself is still checked before its parents. I still need to check for any other call sites of the old extension. In the same tidy-up, other files lose using directives that are no longer needed. A test should pin that selecting a named food card fires onSelectionChange on the nearest enclosing ScrollView, as before.